The gRPC connectivity code for the Yaskawa VRC plugin is harder to read than it should be. Local names mislead: a variable called "controllerName" actually holds the controller's type, the robot config is just "c", and the inner grouping loops use "groupGroup". The comment on the VRC update flag talks about a null value counting as enabled, and the check is written to match, which makes readers think the flag can be missing. I want this code to read clearly and honestly without changing how servers start, how configs are reported, or how variables are read and written.

When a server item is added, the code sets `VrcUpdate` on every controller in the cell to 1 or 0 based on `item.VrcUpdate`. It tests `item.VrcUpdate != false`, and the comment above says a null value counts as enabled and sets 1. Both suggest the property is a nullable bool. Nothing else in the project changes with this, and a plain `item.VrcUpdate ? 1 : 0` only compiles if the property is a non-nullable bool. So the property is probably already a plain bool. In that case `!= false` is just a longer way of saying true, and the note about null describes a case that cannot happen. I will use the plain boolean test and cut the comment back to the part that still holds: the flag applies to all controllers in the cell, so the last added item decides it. The compiler will confirm the type for me. If it rejects the plain test, the property is nullable after all, and I will stop and rethink the null case.

In the config-reading path, each controller's `Type` goes into a local named `controllerName`. It is then used both to find the matching `ControllerConfigModel` and as `ContollerType` on each `ControllerRobotConfig`. Calling it a name invites someone to swap in a real controller name later. I will rename it `controllerType`. The `RobotConfig` built for each controller is called `c`, which tells the reader nothing, so it becomes `robotConfig`. The odd spelling `ContollerType` is a generated contract field, so I leave it as is. Renaming it would mean changing the message definition, and that is outside this cleanup.

Behaviour in that block must stay the same. The lookup still matches the whole type with `FirstOrDefault`, so the first exact match wins. A controller with no matching config still gets an empty `RobotConfig`, and its robots are still reported. All robots on one controller still share one config instance. The comments already say this and stay as they are.

In the read and write handlers, the inner loop groups by `VariableGroup` within each robot group, and its variable is `groupGroup`. I will call it `variableGroup`, which says what it holds. Each loop body also stores the result of `ReadVariablesByGroup` / `WriteVariablesByGroup` in a temporary and then calls `AddRange` on it. I can pass the call straight into `AddRange`. This keeps the same order of evaluation and the same order in `results`: per robot group, then per variable group, each in first-seen order from `GroupBy`. The `ToList()` on the inner grouping stays too, so the enumeration is no different.

I considered a larger restructure, such as flattening the two nested loops into one `SelectMany`. I chose not to. Such code is easy to get subtly wrong, and it would make this pure readability pass harder to review. Pure renames and the removal of a redundant comparison are changes a reviewer can check at a glance.

Nothing outside this file should need to change, since all the renamed identifiers are locals. Tests should fix the behaviour in place. Adding an item with the update flag true sets every controller in the cell to 1, and false sets 0. A controller whose type has no config still lists its robots with an empty config. Robots on one controller get the same config object. Read and write results come back grouped per robot and variable group, in the order shown above.